The backup scheduling and execution code is cluttered in ways that make it harder to read. A config object is built and then immediately replaced. A nullable date value gets a cast it does not need. Values that are already strings have `ToString()` called on them. Temporaries are created only to be returned on the next line. The SQL text variable is named `ce`, the same name used for the cron expression elsewhere in the class. I want this tidied so the code reads plainly. Backups, scheduling, logging and returned results must behave exactly as they do now.

Right now `Init` assigns `_configAutoBackup` a fresh `ConfigAutoBackup` and then overwrites it straight away with `ConfigAutoBackup.LoadConfig()`. The first allocation does nothing useful. The scheduling code computes `nextTime` by taking `GetNextValidTimeAfter(DateTime.Now).Value.LocalDateTime` and casting it to `DateTime`. `LocalDateTime` is already a `DateTime`, so the cast is noise and suggests a conversion that isn't happening. Both can go without changing what gets stored. `Init` still ends up holding whatever `LoadConfig` returns, and `nextTime` still holds the next fire time in local time.

The naming issue is in `DoBackup`. A local `string ce` holds the SQL queries: first the company query built from `cMindenceg` or `cKivalasztottcegek`, then the `sys.databases` lookup. In the scheduling code, `ce` is the cron expression object. Seeing one short name mean two unrelated things in the same class is confusing when reading either part. I'll rename the SQL variable to `mssql` in every place it is assigned or passed to `Connection.LinqCon.Query`. That covers both queries in that block and the declaration. The cron `ce` stays as it is.

Several `ToString()` calls run on values that are already strings. `ceg.Adatbazisnev` is used as a string in `Contains` and `EscapeLiteral`, and `ex.Message` is a string. Dropping the calls leaves the text passed to `getDBSize`, `getDBAzonosito`, `BackupOneDatabase`, `SendLogMsg` and `res.msg` unchanged. One edge case is a null value. `null.ToString()` throws, while passing null along does not. For `IndexHash`, `Split` still throws on null, so nothing changes there. For `Adatbazisnev`, the earlier filter `y.Contains(z)` on company database names would already throw on a null name, so the loop probably only ever sees non-null names. I'll confirm how the loop's collection is built before relying on that. `ex.Message` is not null in practice, and string concatenation with null is harmless anyway.

The remaining tidying is inlining temporaries that exist only to be returned. The XML builder now returns `config.SerializeToString<Classes.MentesParamsXML>(mentesParamsXML, true)` directly. `BackCmd` returns `new BackUp(true).DoBackup(bckpConfig, true)`. The service start method in the other file gets the same treatment: it calls `new BackUp().Execute()` inside its existing try block, and its error logging and return values stay as they are. None of these objects is used after the call, so nothing is lost by not naming them.

I'm deliberately not touching logic while I'm in here. The comment about `VerzioSzam` carrying over from the previous company for years before 2020 describes existing behaviour of the shared `mentesParams`. Any change to it belongs in its own discussion, not in a readability pass. The same goes for the substring matching when building `SL`. I'm also leaving the message strings and log texts exactly as they are, including their wording, so anything that compares or parses them keeps working.

Since the intent is that behaviour does not change, tests should pin down a few things. `Init` leaves `_configAutoBackup` equal to what `LoadConfig` returns. For a fixed cron expression such as the daily 2:00 one, the computed `nextTime` is unchanged in local time. `BackCmd` still returns the `Result` from `DoBackup`, with `succes` and `msg` set the same way on both success and an exception. A run against a test server with a couple of selected databases should produce the same queries, the same database list and the same backup calls as before the cleanup.